The SAS user combo box cannot be filled: asking it to load its items throws a "not implemented" error, so the SAS collaborator cannot be chosen. It should list the users (Benutzer) from the database, shown by their login name, so a collaborator can be picked.

Right now QueryItemsSAS on ComboBoxSASUser just throws NotImplementedException, so any form that populates the SAS collaborator picker fails. The need is to load the real user list. The repository side probably already offers this through BoAdmin.GetBenutzer, which takes the shared Program.s_dbObjectFactory, so I can use that rather than writing a query here.

I'll clear Items first so that calling the method again does not add duplicates, set DisplayMember to "BenutzerBez" so each entry shows the login name rather than the type name, and add the result with AddRange after ToArray. Binding a DataSource would also work, but that keeps this simple and matches the Items-based API the control already exposes. I should still check that the Benutzer type really has a public BenutzerBez property, because if it does not, the list quietly falls back to ToString. The System using is no longer needed once the throw is gone, and the repository namespace has to be imported. A test should check that after the call the items match GetBenutzer in count and order and show BenutzerBez, and that a second call does not duplicate them.